Popups with arrows misbehave over time and on high-DPI screens. After a popup flips to the other side to stay on screen, it never flips back, even when there is room again. When a popup's placement target changes, the old target and window keep driving repositioning. Each time a popup is set up again, its child gets another mouse-down handler. At scaling other than 100%, the screen-bounds check treats logical units as pixels. The popup should reposition only for its current target, flip back when it can, and measure correctly at any DPI.

The horizontal-arrow repositioning path reads the screen bounds and the popup's device bounds, then asks IsPopupOverrangeVertical whether the popup overflows. The popup's Placement is probably flipped elsewhere when it overflows, and nothing puts it back before the next check. The overrange test and the arrow offset then work from the flipped placement rather than the one the caller asked for. I'll restore popup.Placement from originPopupData.Placement before the overrange check, so each pass starts from the requested side and only flips if it still has to.

In the placement-target changed callback, the code unhooks only the old target's window, and only if Window.GetWindow still finds it. The subscriptions made for the previous target are never released. That covers BoundsChanged and SizeChanged on an Element target, the one-shot Loaded on a FrameworkElement waiting for a window, and the window's LocationChanged and SizeChanged hooked by AttachToWindow. When the target changes, those handlers keep firing for the old one. I'll keep one detach action per popup in a ConditionalWeakTable keyed on the dependency object, so the popup isn't kept alive by the table. When the property changes, I run and drop any stored action first, then register a new one that removes whatever this call ends up hooking. The closure reads frameworkElement and a new attachedWindow local, which AttachToWindow sets. Because they are captured variables, the detach sees their final values even though the window may only be found later, on Loaded. I register it even when the new value is null, which is harmless. I'll leave the existing old-window unhook in place. One thing still needs a look. AttachToWindow de-duplicates with -= before +=, so the window handlers are probably shared per window. Detaching for one popup may then also drop the handler another popup on the same window relies on.

GetScreenPixelBounds takes SystemInformation.VirtualScreen, which is in physical pixels, and divides it by the target's DPI scale. The result is compared against values from PointToScreen, which are also physical pixels, so at 150% the screen looks two-thirds its real size and popups flip too early. The fix is to drop the division and the VisualTreeHelper.GetDpi call and return the virtual screen as-is. I'll update the comment to say why the units now match.

For the child, the code adds OnChildPreviewMouseLeftButtonDown with handledEventsToo set to true. If this setup runs more than once for the same popup, the handler stacks and restacking runs several times per click. Handlers added with AddHandler are removed with RemoveHandler, so I'll call RemoveHandler with the same delegate just before AddHandler. A remove with no prior add does nothing, so this is safe on the first pass.

The using for System.Runtime.CompilerServices is needed for ConditionalWeakTable. The table goes in the Fields region next to the other private statics.

Tests should pin down each behaviour. A popup forced to flip near the bottom edge should go back to its original placement once the target moves back into the middle. After the target is swapped, moving or resizing the old target or its window should not reposition the popup. One click on the child should run the restack handler once, even after setup has run twice. At a DPI scale above 100%, a popup that fits in pixel terms should not be reported as overflowing.